The maintenance forms under Zalneren.Forms.Forms.Manutencao, and several related forms, carry many using directives that nothing in the file relies on. This clutters headers, hides the real dependencies, and adds noise to reviews and IDE warnings. The wanted outcome is a trimmed import list with unchanged behaviour.

This file's header pulls in namespaces such as Zalneren.Component.Exceptions, Zalneren.Component.ValueObjects and its Foods, Integracao and NFe sub-namespaces, Zalneren.Forms.Forms.Eletivos, Zalneren.Integracao.Foods.Solucoes.Interface and Zalneren.Util.EncodingUtil. The form probably refers to none of them. The same cleanup is needed across the sibling forms, including FormManNotas, FormManNotasTransporte, FormManPedido and FormManPedidoItem. That wider pass also drops static imports like QueryBLL and ControlMessage, so it all belongs in one sweep. I will keep namespaces that are plausibly used, such as Zalneren.BLL, Zalneren.Entity, Zalneren.Component.Infra.Util, and the Forms Pesquisa, Relatorio, Properties and Util namespaces. I will also drop the blank line before the #endregion marker.

I prefer the IDE's "remove unused usings" analysis over pruning by hand. Some of these namespaces may supply extension methods or type names used only in designer-generated partials. In C#, using directives apply per file, so a directive here does nothing for the designer file, but extension-method resolution can still break the build. Because of that, the real check is that the whole solution still compiles with no new ambiguities. Since behaviour must not change, I need no new test beyond a clean build and opening the affected forms once.